The async socket client misbehaves when the peer closes the connection or when only a few bytes have arrived. A zero-byte receive is treated as data instead of as a disconnect. A partial length prefix crashes the frame parser. The reconnect log also reads the endpoint of a socket that has already been closed. The client should report a disconnect cleanly, wait for more bytes when a frame is incomplete, and log the previous local endpoint correctly.

In the receive callback, the result of socket.EndReceive goes straight into a new byte array, is copied from readbuff into cache, and then the do-loop reads a four-byte length with BitConverter.ToInt32 on cache.GetRange(0, 4). A remote close returns 0 from EndReceive, and the code never treats that as a shutdown, so the disconnect goes unnoticed. Separately, whenever cache holds fewer than four bytes, GetRange throws. This can happen after a partial read or when the leftover bytes after a full frame are fewer than four.

My fix is to check num <= 0 right after EndReceive, call UpdateConnStatus with SocketStatus.Disconnected, include socketError in the message, and return without starting another receive. Inside the loop, I break when cache.Count is below 4, so the loop waits for the next read the same way the existing "count > cache.Count - 4" branch waits for a complete body.

In Connection, the reconnect message reads this.mSocket.LocalEndPoint after CloseSocket has run, and that can fail or report nothing useful. I will capture the endpoint before closing and log that value.

Tests should cover a peer close that produces Disconnected with no exception, a delivery of one to three bytes followed by the rest of the frame, and a reconnect that logs the earlier endpoint.